Several call sites carry explicit casts that add nothing, for example on the free PvP battle count saved to PlayerPrefs, the timer step wait, and the instantiated prefab. This is noise that hides intent. Strip these redundant casts across the codebase without changing behaviour.

In the save routine of StaticData, the free PvP battle count goes to PlayerPrefs.SetInt with an (int) cast on gameInfo.pvpFreeBattlesCount. The neighbouring call for pvpBattlesCount passes its field with no cast, and the build would reject the uncast form if pvpFreeBattlesCount were not already an int or implicitly convertible to one. The cast is probably redundant. I still need to check the field's declared type. If it were a long, dropping the cast would fail to compile; if it were a narrower integer type, the value would widen silently. Either way, what gets stored stays the same.

The same cleanup covers the (float) cast on _define.timeStep passed to WaitForSeconds and the "as GameObject" on Instantiate in ChooseTeamPanel, where the generic overload already returns the prefab's type. Other files get the same treatment. No tests are needed beyond confirming the build compiles and that saved values round-trip unchanged.